The WAN settings type and the helpers that validate it live under gateway-prefixed names outside the shared Gateway namespace. Other parts of the gateway already refer to them under the new, shorter names in that namespace. The exchange settings loader needs to move to those names so the project builds again, while its load-time validation stays exactly as it is.

Today GatewayExchangeSettings keeps an optional Wan parameter typed as GatewayWanSettings. When Load finds a WAN section, it first rejects the combination with a loopback test HTTP port, with the message about not mixing the external entry and the test port. It then calls wan.RequireSeparateSocket(settings.SocketPath) and wan.ReadUdpEndpoint(). The comment explains that the socket path must not be reused and that the UDP endpoint call is there only for its throw, since the endpoint result is thrown away. The WAN type is being moved into the Gateway namespace as WanSettings. Its methods become ValidateSocketPaths and ToEndPoint, so this file no longer compiles until it uses the new names.

The simplest fix is to add using Gateway and rename the record parameter and the two calls. I keep the same call order and keep discarding the endpoint result. Wan still defaults to null, so configurations without a WAN section behave as before. I still need to confirm that ValidateSocketPaths and ToEndPoint throw on the same inputs the old methods did. A test should load a WAN config that reuses the Unix socket path and one with a malformed UDP endpoint, and expect both to fail at load.